The DatasetParameterContainer partial class no longer builds. Several of its parts declare the same public data-object fields, such as LocalUserLevel, STD_LockingState_1 and SU_Temperature_1, and a field may be declared only once per class. Each field should exist exactly once under its current name, because the dependency and refresh attributes find these fields by their string names.

DatasetParameterContainer is split across many partial files. Each file declares the fields that its DependencyAttribute and RefreshParametersAttribute entries name as strings. In this file that means LocalUserLevel, STD_LockingState_1, SU_Temperature_1 and the four min/max record fields MID_MediumTemperatureMax_1, MID_ElecTempMax_1, MID_MediumTemperatureMin_1 and MID_ElecTempMin_1. Other parts declare the same names, so the compiler rejects the duplicate members. Renaming is not an option, since the attributes match on the exact strings. I am keeping MID_ResetMinMaxRecords_1 here and dropping the other declarations, relying on one declaration per field elsewhere in the class. The same cleanup applies to the other parts.

I still need to check that every field that is removed everywhere keeps exactly one declaration somewhere, with the same type, for example EDDBitEnumerated16DataObject for STD_LockingState_1. The doc comments that described these fields stay where they are, so I should check what they now attach to. A test should confirm that the class compiles and that each dependency or refresh string, such as "SU_Temperature_1", still resolves to a real field through the container's name lookup.